The COM interop interfaces for in-place HTML hosting are meant to hand back raw HRESULTs as plain int values, so that callers check the result themselves instead of getting exceptions. Today the "preserve signature" request is written in a way that does not attach it to the methods. The build probably rejects it, and if it does not, the runtime treats these members as exception-throwing calls with a different native signature. Every such member on the in-place site, frame/UI window, in-place object and document view interfaces should really return its HRESULT unchanged. Members documented as throwing keep that behaviour.

Each member of these interfaces, apart from `InPlaceDeactivate`, is declared with a single attribute section that begins with the `return:` target and lists both `MarshalAs(UnmanagedType.I4)` and `PreserveSig`. In C# a target specifier covers every attribute in its brackets, so `PreserveSig` is aimed at the return value and not at the method. `PreserveSigAttribute` is only valid on methods. The compiler most likely refuses it, and in any case it does not mark the method. The doc comments say the opposite: SetRect "returns the HRESULT as a plain int instead of throwing", and a zero from CanInPlaceActivate is what allows activation. Without the flag, interop would treat the int as a hidden out value and throw on failure, which breaks both promises.

The fix is to put the two attributes in separate sections: `[return: MarshalAs(UnmanagedType.I4)]` for the return value and a plain `[PreserveSig]` so it binds to the method. C# does not allow two targets inside one bracket, so `PreserveSig` cannot sit next to the return-targeted `MarshalAs` in the same brackets. I could drop the `MarshalAs` entirely, because an int return already marshals as a 32-bit integer. I am keeping it so the declarations stay explicit and the change only fixes where the attribute binds. Parameter attributes, member order and signatures all stay as they are, because the comments stress that the slot order must match the native vtable.

The same pattern appears in several interfaces in this namespace: the in-place site here, the in-place UI window/frame interface that re-declares GetWindow and ContextSensitiveHelp, the in-place object interface, and the document view interface with SetRect, Clone and the others. All of them need the same correction. The rest of the project still needs a search for any other `return:` section that bundles `PreserveSig`. One member is a deliberate exception: `InPlaceDeactivate` is declared `void` without `PreserveSig`, and its comment says failures are raised as exceptions. It stays as it is.

After the change, callers that already compare the int results behave as their comments describe. I should still check that no caller depends on an exception from a member that now returns an error code. Members with `out` parameters, such as GetWindowContext and GetWindow, keep their parameter lists. With the flag in place those `out` parameters line up directly with the native arguments.

A test should use reflection on each of these interfaces. It should confirm that every method except `InPlaceDeactivate` has the preserve-signature flag in its method implementation attributes. It should also confirm that the return parameter carries a `MarshalAs` of `I4`. Finally, it should check that `InPlaceDeactivate` does not have the flag, so the exception behaviour stays intentional.